The item-unit mapping extensions cast the unit quantity to int when filling Quantity and QuantityOfBox. The cast hides the real types: it is either needless noise or a silent truncation of fractional pack sizes. Both mappings should pass the quantity through as-is.

In both item-unit projections, one building the unit list with Quantity and one building QuantityOfBox next to SalsePrice, the code writes (int)itemUnit.Quantity. If the source is already an integer, the cast does nothing and only clutters the projection. If it is wider, it quietly drops any fraction, and a reader can't tell which. The same cleanup is going through the neighbouring extensions, where casts like (decimal?)(decimal) and (DateTime?)null are being removed, so I want these two mappings to match that style. Assigning itemUnit.Quantity directly makes the types carry the meaning.

I still need to check the declared types of itemUnit.Quantity and of the destination Quantity and QuantityOfBox properties. Without the cast, the assignment only compiles if they line up, and any client that reads these fields has to expect that type. A test should map a unit with a known pack size, preferably a non-integral one if the type allows it, and confirm both outputs keep the exact value.